The message encoders across the S6 and S7 handlers pass stream and function numbers to HSMS_LIB.setup_DSHMSG wrapped in redundant (int) casts on literals that are already ints. This clutters every encoder and hides the real arguments. Clean these calls up without changing behaviour.

Every encoder calls HSMS_LIB.setup_DSHMSG with the stream and function written as things like (int)7 and (int)20. The casts apply to integer literals, which are already int, so they change nothing in the compiled call. They only add noise and make it look as if a conversion matters. The same pattern recurs in EncodeS7F19/F20 here and in the other S6 and S7 encoders, including the inline S7F2 reply built for SendResponse. So I'll drop the casts in all of them at once, keeping each file consistent.

The other arguments stay as they are: the wait flag, BUFF_SIZE, the fixed sizes like 16 and 32, and GetS7F26Size(info). This is purely cosmetic. The existing comment about the D_PutITEM_L failure being overwritten describes behaviour I'm not touching, so it stays. No new test is needed beyond the encoders producing the same header bytes as before. That holds if setup_DSHMSG's stream/function parameters are int, or if overload resolution on literal ints picks the same overload, which is probably the case but worth a glance at the signature.